Exporting a quote to PDF from the quotation window works only on Windows. The code writes to a folder under a hard-coded C: drive path, and when the app runs under Mono there is no drive letter, so the export goes somewhere unusable or fails. After a successful export it also tries to open that folder, and that can throw where no file browser is available. The quote PDF should be saved to a sensible per-user folder on non-Windows systems. If the folder cannot be opened, the save should still count as done, with no crash.

Today the quotation form has two export branches, one for the Saltillo report (impresionCotizacion) and one for the Monterrey report (impresionCotizacionMTY). Each branch checks for "C:\CotizacionesZendeBex" and creates it if needed. Each builds the PDF path by string concatenation with backslashes. When the last sheet is written, each shows the success message and calls Process.Start on the folder so it opens in Explorer. The literal drive path and the backslash separators assume Windows throughout.

Under Mono there are no drive letters, so "C:\CotizacionesZendeBex" is not a real location. The export either lands in an odd relative directory or fails. Process.Start on a directory can also throw Win32Exception when nothing is registered to open folders. That would happen after the PDF is already written, right after the user has been told it succeeded.

I will keep the folder in one static readonly field so both branches stop duplicating the literal. On Windows the path stays exactly "C:\CotizacionesZendeBex", so current users see no change. Elsewhere I will use the same folder name under Environment.SpecialFolder.Personal. To detect Windows I will check Path.DirectorySeparatorChar == '\\' rather than Environment.OSVersion. That check is simple and maps directly to the drive-letter problem. File names will be built with Path.Combine, and the existing naming scheme stays the same: "Cotizacion" + ticket, plus "_" + sheet number when there is more than one sheet. I also drop the trailing backslash the old open call passed, since the combined path no longer needs it.

Opening the folder goes into a small helper that catches only System.ComponentModel.Win32Exception. That is the failure I expect when no shell handler exists, and swallowing it is fine because the quote is already on disk and the message has already been shown. A broader catch would hide real problems, so I keep it narrow. The success message text and its timing stay as they are, and the exported report is still disposed and nulled after each sheet.

Other parts of the project may have their own C: paths. The new frmNota and the printer-folder handling in the tests are worth checking for similar assumptions, but this form only needs the two branches fixed together. A test should pin down a few things. On a non-Windows run, exporting a one-sheet quote should create CotizacionesZendeBex in the user's home directory and write Cotizacion<ticket>.pdf there. A two-sheet quote should produce the _1 and _2 files. Finishing the export should not throw even when the folder cannot be opened. On Windows, files should still land in C:\CotizacionesZendeBex.